When the length field is set to inches, the control keeps its remembered "previous text" in millimetres while the box shows inches. Text the user has not touched can then look edited, which may cause re-parsing or stray value changes. The remembered text should always match the unit on screen.

Separately, the control does not react when the tooltip of its inner drop field changes, so those updates are missed. It should track that change while loaded, stop tracking on unload, and not pile up duplicate subscriptions when it is loaded more than once.

There are three places where the control commits a value: the two parse paths and the path that sets the value directly. Each calls SetValue, reads m_dbValueMM into a local, and stores ValueToString of that millimetre number in m_strPreviousText. The displayed text, though, is in the current unit. When m_eLengthUnit is LengthUnit_inch, the stored string is 25.4 times larger than what the user sees. m_strPreviousText is probably compared against the box text to decide whether the user edited anything. In inch mode that comparison then fails even when nothing changed.

The smallest fix is to convert at the point of storage. I divide by 25.4 when the unit is inch and keep the value unchanged otherwise, in all three places. I keep the local millimetre value as it is, because it is what goes into ValueMMProperty. I only check for inch, so I still need to confirm that no other unit enum values exist that would need their own conversion. I also need to confirm that Redisplay formats inches with the same ValueToString. If it used different rounding, the strings still would not match.

For the tooltip, I get a property descriptor for ToolTipProperty via DependencyPropertyDescriptor.FromProperty and attach ToolTipChanged to ArionWPFDropField in OnLoadControl. I call RemoveValueChanged first, because Loaded can fire several times, for example after tab switches or when the control is re-parented. Without the remove, each load would add another handler. I detach the handler in OnUnloadControl. Value-changed handlers on a descriptor are held strongly, so leaving the handler attached could keep the control alive after unload. I need to check that ToolTipChanged has the right EventHandler signature. I also need to check that typeof(ToolTip) as the owner type actually resolves a descriptor for the inner field; if it does not, the null check quietly skips the subscription.

Tests should set the unit to inches, commit a value through each of the three paths, and check that m_strPreviousText equals the text shown. A second check should confirm that an untouched box does not change ValueMM again. For millimetres, behaviour should stay as it is now. For the tooltip, tests should load, unload and reload the control, change the drop field's tooltip, and check that the handler runs exactly once per change while loaded and not at all after unload.